The playback and connection code checks sync-mark visibility against a bare 0, and a nearby comment says this branch runs when the mark is not visible. That reads backwards and misleads maintainers. The checks should say plainly what they test, with matching comments and unchanged behaviour.

In the playback loop, when a view's time goes out of range, the code tests `UserViewCtrls[i].getSyncMarkVisible == 0` before stopping the synchronised playback. In WPF, `Visibility.Visible` probably has the underlying value 0, so this branch runs when the sync mark is visible. The comment claims the opposite. I won't flip the condition to match the comment, because that would change when synchronised playback stops. Instead I'll compare against `Visibility.Visible` and fix the comment. The behaviour should stay identical. I still need to confirm that `getSyncMarkVisible` returns `Visibility` and that the name resolves in this file.

The same bare-0 test appears in the connection code, where the mark is hidden when it is visible, so I'll rewrite those checks the same way. The window-maximise comment also guesses at what the final argument does. I'll state that the value is read as 0 or 1 and defaults to 0, but I should check the registry read first. A test should confirm that an out-of-range view still ends synchronised playback while its sync mark is visible, and leaves playback alone while the mark is hidden.